The VHD wizard page reads its first-run defaults for size unit, file system and partition style from the registry, but the fallbacks are bare integers (2, 2 and 1). Nobody can tell which unit, file system or partition style they mean without looking up the enums. The defaults should visibly say MB, NTFS and MBR, with first-run behaviour staying exactly the same.

Right now the constructor calls RegistryHelper.GetValue with literal fallbacks. It uses 2 for "VHDSizeMeasure", 2 for "HDDFS" and 1 for "HDDTD", then casts the returned integer to SizeMeasurement, HDDFS or HDDTD. The comment above says the defaults are "measurement 2, file system 2, partition style 1", which repeats the numbers without naming them. The fix is to pass the enum member cast to int (SizeMeasurement.MB, HDDFS.NTFS, HDDTD.MBR), since GetValue takes an integer default. I don't want to add a new overload taking enums. That would touch the helper for a purely readability change.

The main risk is a silent behaviour change. I still need to check that MB is 2, NTFS is 2 and MBR is 1 in the enum definitions. Otherwise a fresh install would start with different selections. Values already stored in the registry are unaffected. The cast stays unchecked, so out-of-range stored values behave as before. The TrueCrypt pages read "TCHDDFS" and "TCSizeMeasure" with the same literal 2, so they get the same treatment for consistency. A test should clear the registry keys, build the page, and assert that SizeMeasurement, FileSystem and VHD_MBR come out as MB, NTFS and MBR.